Under Mono, inserting a new tab block or pasting several lines into the tab editor scrambles the text. After the first line, each line lands at the start of the next line instead of in order. Both insert and paste need to come out line for line, coloured as before. Removing a character should also mark the file as changed, so edits are not lost.

Today the block-insert routine builds the string-by-string text and writes it through RichTextBox1.SelectedRtf, using PaintText_RTF at the configured tab font size. Paste does the same. Mono's RichTextBox mishandles SelectedRtf for multi-line content and puts every line after the first at the start of the following line. So the fault is in the control, and rebuilding the RTF differently won't fix it. The dependable route is to set SelectedText with plain text, after fixing line breaks with Util_FixLineBreaks. Then I colour each special character from GetSpecialChars_From_Line by selecting it and setting SelectionColor, and leave the caret at the end. Putting this in one shared insert helper keeps paste and block insert consistent. Block insert still restores the caret to NewOffSet afterward.

Separately, the delete path in the Try block around line 522 sets SelectedText = "", and TextChanged skips that edit. I'll set FileChanged = True there explicitly. Tests should check that copying lines 2–7 and pasting them at the end reproduces them exactly. They should also check the blank/G/D/A/E/blank layout for the bass block insert.